The welder homologation screen misbehaves in several places. Uploading a document for a homologation process does not record it correctly in the document manager, and replacing a document does not archive the earlier one. Creating a new homologation for a single welder can fail or save the wrong WPS and process. Bulk homologation of several selected welders checks for duplicates against the wrong selection. Uploaded documents should be stored and archived against the right process, new homologations should save the WPS and process chosen on screen, and duplicates should be detected by the selected process.

The upload routine checks the document manager with ExisteDocumentoEnGestor. If a document exists, it stamps fecha_historico on the old row of gstpr_gestor_documental and then inserts a new row. Both statements put the process id into a column called id_documento. That column name is wrong: the process id belongs in id_elemento_general. As written, the insert writes the process into the wrong field, or fails, and the archive update never matches the earlier row. I am renaming the column in both statements so that the archive step and the insert refer to the same record. I still need to check that ExisteDocumentoEnGestor looks up by the same column. Otherwise the existence check and the archive update will disagree.

visor_de_documentos is wired as a Click handler, yet it is declared as a Function that returns nothing. That compiles, but it is misleading and triggers the missing-return warning. Making it a Sub matches its use and matches the download handler beside it. Callers are unaffected because it is used only through AddHandler.

The two single-welder branches insert a new homologation only when existeHomolog.Split("_")(0) is 0, meaning nothing exists yet. In that branch they take the WPS and the process from positions 3 and 4 of the same string. When no homologation exists, those positions probably do not hold real data. The call then either throws an index error or passes meaningless ids. The method already works with idwps and idprocesoshomolog, which come from the user's selection. Those are the values to pass to InsertHomologacionSoldador. I prefer this to making GetExisteHomologacionSoldadores pad its "not found" answer, because the selection is the actual source of truth. I still need to confirm that both variables hold the ids at that point in both branches, the one with fecha_renov and the one with "#".

The bulk loop over DTG.SelectedRows checks existence with ComboBox4.SelectedValue but inserts with ComboBox4 as the WPS and ComboBox5 as the process. The existence check is keyed on the process, so the second argument has to be ComboBox5.SelectedValue. Otherwise a welder who already holds the process under another WPS is not caught, or a false duplicate is reported. The old comparison with the integer 0 depends on implicit conversion of the returned string. Comparing with "0" treats the result as text, which fits how the other branches split it. Before relying on this, I want to look at what the function returns when nothing is found. If it returns something like "0_…", an exact comparison with "0" would never match and the test would need adjusting.

Elsewhere the query that produced id_proceso as the process id plus "#" plus fecha_realizacion now returns only the id. Any code here that split on "#" to read the process probably needs to be reviewed against that. The form start-up now calls Seleccionar_informe_end_pqr directly. That does not affect these paths, but the initial state of the screen should be checked.

Tests should cover several things. Uploading twice for the same process should leave exactly one current row and one row with fecha_historico, both with id_elemento_general set to the process. A new single-welder homologation should save the selected WPS and process, with and without a renewal date. The bulk insert should skip a welder who already has the selected process and insert one who does not. Opening the viewer with and without a document should show the file or the "No hay documento para mostrar" message.